The leaderboard code in NetworkManager names its panel-index parameter `boar` in ChangeBoardMinus, ChangeBoardPlus, CreateTopList, CreateButton and ClearScoreHolder. The name reads like a typo of "board", and that is misleading. The value is the index of a leaderboard panel. It picks the entries in scoreHolder, boardNumText, timeScopeTxt and getBoard. It is not the board shown on that panel, which is a separate value held in getBoard. I want these parameters to have a clear name that says they are the panel index. Behaviour, public method names and the existing UI bindings must stay exactly as they are.

Today each of these methods takes an int called `boar` and uses it as a panel index into several per-panel collections: getBoard, boardNumText, timeScopeTxt, shownScores, scoreHolder and reloadButTxt. It also compares `boar` against 0, 1 and 2 to pick scoresLoaded0/1/2, HighScores0/1/2 and GetTopScores0/1/2. The board actually displayed is getBoard[boar]. ChangeBoardMinus stops at 0. ChangeBoardPlus stops once the value reaches leaderBoards.Count - 1. CreateTopList passes getBoard[boar] to BoardNames and GetTopScoresN, but passes `boar` itself to TimeScopeNames. So "which panel" and "which board" are two different things that the code already keeps apart, and the parameter name blurs them.

The obvious fix would be to expand `boar` to `board`. That would make things worse. Expressions like getBoard[board] would read as if the board were indexing itself. Lines like TimeScopeNames(board) would hide the fact that the time scope really comes from the panel, which the existing comment in CreateTopList points out. The name `panel` matches the comments already in this part of the file, which talk about "each panel" and "this panel". It also makes the difference between `panel` and getBoard[panel] plain at every use.

This is a pure rename of a parameter inside five methods, and nothing else changes. Every comparison, bound, index and call stays the same. ChangeBoardMinus and ChangeBoardPlus still refuse to act until their panel's scores are loaded. CreateTopList still clears the holder, swaps in an empty HighScoresN list and sets the reload label to "Loading". CreateButton still labels each button with the child count and clamps the sprite index. ClearScoreHolder still destroys children from the last index down. Method names and signatures keep the same types, so callers elsewhere in the project need no edits.

Unity UI is the one thing to think about. These public methods with a single int argument are probably wired to buttons through serialized OnClick events. As I understand it, persistent listeners store the target, the method name and the argument value and type, not the parameter name. If so, renaming the parameter should not break any scene or prefab bindings. I still want to open the relevant scene and confirm the buttons keep their targets after a recompile.

The risk in a mechanical rename is missing an occurrence or capturing a different symbol. I need to replace every use of `boar` in all five method bodies. I also need to check that nothing named `panel` already exists as a field or property in NetworkManager, because the parameter would silently shadow it. Other methods in the file that still use `boar` as a local or parameter name are worth a look for consistency. I will leave them alone unless they mean the same panel index, so this change stays tightly scoped.

No behavioural test should change, because behaviour must not change. The points worth pinning down, by hand or in a play-mode test, are these. Pressing the minus and plus controls on each of the three panels still moves getBoard for that panel only, within 0 and leaderBoards.Count - 1. Presses are still ignored while that panel's scores are unloaded. The board and time-scope labels still update on the right panel, and the score holder for that panel is cleared and refilled.